Flashing a board with the chip type left empty, so that esptool detects it, writes the bootloader to the wrong address on ESP32-C3, ESP32-S3 and ESP32-C6. Those boards don't boot afterwards. Naming the chip the way the board reports it, such as "ESP32-C3", also doesn't give the right address. Auto-detected and explicitly named chips should get the same layout. Messages that esptool and pip write to standard error should appear in the progress log, and those tools should never stall on unread error output.

When chipType is blank, the flashing routine passes "auto" to esptool and keeps the default bootloader address. Only an explicitly given chip type reaches the rule above that moves the bootloader to 0x0000 for the C3, S3 and C6. With auto-detection, the address is decided before anyone knows which chip is attached, so those boards get the default offset. There is a second gap: chipType goes through verbatim. A user who types "ESP32-C3", the form esptool itself prints, probably doesn't match whatever that rule compares against, and esptool's --chip argument expects names like "esp32c3". Lowercasing the value and dropping hyphens fixes both at once.

For auto mode, I could run a separate chip-identification command before erasing. That means one more esptool invocation and one more time opening the serial port. The erase step already connects to the board, and esptool prints the chip it found. So I'll watch the output lines in ExecuteEsptoolCommandAsync and remember the chip in a field, _detectedChip. After a successful erase, if chipArg is "auto" and the remembered chip is exactly ESP32-C3, ESP32-S3 or ESP32-C6, I set bootloaderAddress to "0x0000" before the write commands are built. The field must be cleared just before the erase, so a value from an earlier flash on the same instance can't leak into this one.

The detection line differs between esptool versions. It can read "Detecting chip type... ESP32-C3", "Chip is ESP32-C3 (QFN32)" or "Chip type: ESP32-C3". The pattern accepts all three prefixes and captures the ESP32 token with its suffix. The address check is anchored, so a classic chip reported as something like "ESP32-D0WD-V3" keeps the default address. If no line matches at all, the field stays null and the behaviour is what it was before, which is the conservative choice.

While I'm in these process helpers, the two that only read standard output will also read standard error. That puts error messages in the progress log, and a child process can't block on a full stderr pipe. The pip installer in the flasher class needs the same treatment. The HttpResponseMessage from the download and the esptool Process get disposed with using. One thing stays open: I parse the chip only from the standard output handler in ExecuteEsptoolCommandAsync. If a given esptool version prints the detection line to stderr, it won't be seen, and that still needs a look.

Tests should pin down a few cases. The null-chip case still gets 0x1000. The explicit esp32c3, esp32s3 and esp32c6 cases get 0x0. The new case is auto mode where the fake esptool reports ESP32-C3, and the bootloader must land at 0x0. The flash test theory gains a board-chip column, written to a side file that the fake tool can echo, and the test cleans that file up afterwards.